The test library loader ignores a label given in defaultNames for the RepeatDelay property, although labels for active, RunTimes and WaitTime work. It also accepts a library file that lacks its closing testLibrary element. Both should behave correctly so that malformed libraries are caught.

After the system, internal and shell items are parsed, the loop that skips ahead reads while the node is neither an end element nor named testLibrary. That stops at the first end element of any name, so a truncated file never reaches EOF and never raises the "Missing end element testLibrary" exception. The fix is to keep reading until both conditions hold, an end element that is also named testLibrary, which means joining the two inequalities with or instead of and. The label switch in the defaultNames parsing lists active, RunTimes and WaitTime as varNames whose label is read. RepeatDelay is missing from that list, so its label probably goes unread or is rejected. Adding it as another case reuses the existing label-reading path.

I will write a test helper that loads TestLibrary.xml with one piece of text replaced. The test injects a RepeatDelay node labelled "Cycle" and checks the label on PARALLEL_SEQUENCE's default properties. It also removes "</testLibrary>" and expects loading to throw. The existing version-refusal test can use the same helper.